The PointF wrapper getters for IsEmpty, X and Y each copy the value into a temporary local and then return that local on the next line. This adds noise without doing anything. The same pattern appears across many wrapper files. Return the value directly so these accessors read cleanly and match a consistent style. Behaviour must not change.

Right now each of these PointF getters casts arg_self through GenericMarshaler.ToObjInstance to SiApiStruct<Aspose.CAD.PointF>. It reads objInst.Value.IsEmpty, X or Y into a local named rv and returns rv on the next line. The local has no purpose. It is never checked or changed, so I can return the expression directly. The cast stays where it is and still throws inside the try, so the catch for PyInterruptContextException still returns false or 0f. The conditional catches after it are untouched. The declared types of the locals were bool and float, and they match the property types, so returning directly introduces no implicit conversion.

The same redundant temporary shows up in many other wrappers, such as the IFC measure getters and the nullable-enum getters that also set argResHasValue. For those I only fold the return expression and keep the flag assignment and comments in place. Nothing semantic changes. Existing tests for these getters, with values and interrupt paths, should still pass unchanged.